In the constructor, the code that reads the entities namespace from the first EntityMappings key stores it in a variable named as if it were a DTO type, plus an extra temporary variable. Behaviour is fine, but the naming misleads readers, so it should say "entity" and read cleanly.

The constructor takes EntityMappings.FirstOrDefault() into a temporary, pulls its Key into a variable called dtoType, and throws ExceptionFactory.NullKeyException when that type or its Namespace is null. It then assigns the namespace to _entitiesNameSpace. The comment above already says the namespace comes from the entity mapping key, so calling the variable dtoType contradicts both the comment and the field it feeds. That is confusing in a class that also deals with DTO patterns. The fix is to rename it to entityType and read .Key straight off FirstOrDefault(), which drops the pair temporary.

Behaviour has to stay the same. With an empty EntityMappings, FirstOrDefault() still gives a default pair whose Key is null. The ?. check still catches that and throws, and a type with no namespace throws the same way. Nothing else depends on the local names. No new test is needed, though the existing empty-mapping test that expects NullKeyException should still pass.